Several local variables carry misleading or meaningless names. In the open-items dialog call in MainView, the placeholder date is called dummyBetrag ("amount") although it holds a date. Readers get misled, so these names should say what the values are, with behaviour unchanged.

In MainView, the code that opens OposWahl builds an OposWahlArgs with persKto set to -1, the belegS value, a placeholder date, 0L and two empty strings. The placeholder is a LocalDate initialised to Utilities.Konstanten.MinDate, yet it is named dummyBetrag, as if it were an amount. The comment above it already calls it a date placeholder. I rename it to dummyDatum and pass that name at the same argument position. Nothing else in the call changes.

This is part of a wider naming cleanup that touches other files too. Names like faelligFoo, doom, general and ii/iii become berechneteFaelligkeit, jahresende, dividenden, notiz and zeilen. Every use of each renamed local has to be updated along with it. Because these are pure renames of locals, there is no edge case to handle. A test can only check that the dialog still gets MinDate in the date slot and that the build compiles. No new behaviour needs pinning down.